In the journal decryption actions, a couple of local names are unclear. The result flag in verifDecryptageLancement is called "b", and the setter for the decryption tower takes a parameter named "Enum" even though it stores a universal ID. Rename both so the code says what it holds, with behaviour unchanged.

verifDecryptageLancement keeps a boolean "b". It starts false, is set true only after startDecrypt(t) runs because the activating camp has enough energy for the decryption upkeep, and is then returned. The name says nothing, so a reader has to trace every branch to learn that it means "decryption was launched". I'm renaming it "lance". I considered returning straight from the branch instead, but that would change the control flow, which already has several nested branches that show messages like "pasAssezEnergie" and "decryptDejaEffect". Keeping one flag and one return is the smallest change.

set_Tour_Decryptage(int Enum) stores its argument into tourDecryptage_IDuniv. "Enum" suggests an enumeration value and also collides in feel with the type keyword. Renaming it "IDuniv" matches the field it fills. Callers pass it by position, so nothing else should need to change. It is probably worth a quick search for named-argument calls, though. Nothing here needs a new test. Existing behaviour, such as the return value when energy is short, should stay the same.